Three config-parsing helpers in the Azure UCS watcher code are hard to read: GetFileNameCheckType, GetTextEncodeType and GetLineDelimiterType. Each one uses locals named value1 and value2, and those names give no hint of what the variable holds. A reader has to trace every assignment just to follow a simple normalize-and-compare step. I want the locals in these three methods to have names that say what they contain. The aim is that the parsing logic reads at a glance and later edits are less likely to mix up the two values. The behaviour of all three methods must stay exactly the same.

Each of the three methods does the same thing. It trims the input into value1 and returns a default if the result is empty. The defaults are RegularExpression, Shift_JIS and CrLf. Otherwise it lowercases value1 into value2 and compares value2 against literal strings such as "regularexpression", "utf8", "crlf", "cr" and "lf" to pick an enum member. The generic names are the problem. Nothing tells you that value1 is the trimmed input and value2 is its lowercase form, and because the pattern repeats three times the confusion repeats with it.

I'll rename value1 to trimmedData and value2 to lowerData in all three methods. Using the same names everywhere keeps the shared pattern visible. I'm choosing a pure rename over a heavier change, such as a shared normalize helper or case-insensitive comparisons. Those would touch semantics, for example culture handling in ToLower, and would widen the review for no real gain. Keeping ToLower and the existing == comparisons means the behaviour stays byte-for-byte the same. That includes the empty-after-trim early return and whatever happens after the last comparison. The renames are local to each method, so no callers or other code need to change.

The edge cases to keep intact are whitespace-only input, which returns the default, and mixed-case input, which matches after lowercasing. A test should pin the current behaviour for each method: empty or blank input gives the default, every recognised keyword maps in any casing and with surrounding spaces, and an unrecognised value falls through the same way as before. The tail end of each method, after the last comparison, still needs a look so that the test records what it actually does now.